Two problems show up on the generated edit forms when UDF settings are on. First, if per-user settings exist but the form has no model attribute and no guid, properties marked not displayed can drop out of the hidden list, so their values stop posting back. Second, record-set lines render a malformed attribute in their group item instead of an empty oraDisplayType. Both should behave like the normal cases, so saved values survive and the markup is well formed.

In the UDF branch, the hidden-list fallback that emits every property marked not displayed only runs when thisEditUdf is null or empty. When per-user settings exist, the code moves to the settings-driven path. But the groups only follow those settings when there is a udfAttr, a udfAttrForDTO or a non-empty fromGuid. Without any of them, the settings are present but nothing acts on them, and not-displayed properties probably never reach the hidden list. I'll widen the condition: the fallback also runs when udfAttr and udfAttrForDTO are both null and fromGuid is empty. This is better than building a third path, because in that situation the form really is the same as one with no settings. The comment above the branch should say this too.

For record-set lines, the GroupContentItem template is filled by replacing placeholders. The oraDisplayType step replaces the bare word instead of its $oraDisplayType$ placeholder, so the attribute name is stripped and the placeholder's dollar signs probably stay behind. Replacing the placeholder itself gives an empty oraDisplayType attribute, which matches how the other placeholders are handled. I still need to check other GroupContentItem call sites for the same mistake. Tests should check two things. A record-set line's li carries oraDisplayType with an empty value and no stray "$". A not-displayed property appears in the hidden list when thisEditUdf has entries but there is no attribute and no guid.